The login view model finishes a sign-in in two places: once on the normal login path and again after an MFA code is accepted. Each place repeats the same steps: calling Login, reading the session variables, marking the user as logged in, storing the site user ID and opening My Teams. These copies can drift apart, so a fix to one path could miss the other. I want both paths to finish the login in exactly one shared way, with no change in behaviour for users.

Today the normal branch of the login command calls calmedorWebService.Login with the form's input model. It then calls GetSessVars with SiteSettings.SessionID, sets SiteSettings.IsLoggedIn to true, copies SiteUserID from the result and navigates to "//MyTeamsPage". The MFA validation handler runs the same five steps when ValidateMFACode returns 1. There it builds a fresh LoginCredentialsInputModel from SiteSettings.SessionID, EmailAddress and Password. The steps match line for line. Only the normal path's copy of the steps carries comments, one about reading session variables with the same SessionID and one about navigating before download tracking.

I'll pull the sequence into a private async method, CompleteLogin, that takes a LoginCredentialsInputModel. Both call sites await it, and each keeps building its own input model. The method takes the model as a parameter rather than building it from EmailAddress and Password, because the first path passes the model built from the form. Building a second one there could change what gets sent. The order stays the same: Login, then GetSessVars, then the flag and ID assignments, then navigation. On the normal path, the app version and download tracking code after the call still runs after navigation. The "navigation before tracking" comment stays at that call site, where it still applies. The SessionID comment moves into the helper.

Exceptions behave as before. Anything thrown by Login or GetSessVars leaves IsLoggedIn unset and skips navigation. It then reaches whatever handling the callers already have. Nothing else in the file needs to change. A test with a fake web service should check two things for both paths. Login, GetSessVars and navigation should happen in that order. IsLoggedIn and SiteUserID should be set from the session result. The MFA path also needs a check that a result other than 1 never calls Login.